The RALNONO manager and DAO layers still point at the Renvelio common libraries for logging, the shared parameter object and the entity base class, along with its short log-type names. The project is meant to build against the Inventec equivalents: Inventec.Common.Logging and Inventec.Core. The authorization-system check class in the manager layer is one of the files still tied to the old namespaces. Please move it over so it compiles against the Inventec libraries. Its validation results, bug codes, exception flags and logging severities must stay exactly as they are.

Right now RalnonoAuthorSystemCheck imports Renvelio.Common.Logging. Its constructor takes a Renvelio.Core.CommonParam, which it passes to the base class. Every catch block writes through Renvelio.Common.Logging.LogSystem. The ArgumentNullException path uses Warn and sets the PARAM bug code. The general Exception path uses Error and sets param.HasException. When an id or id list doesn't resolve, the class sets the NOT_FOUND bug code and calls this.Logging with a message built from LogUtil.TraceData and LogUtil.GetMemberName, at Renvelio.Core.EntityBase.LogType.E.

The need is a library switch. The rest of the solution is moving to Inventec.Core and Inventec.Common.Logging, so this class has to use the same types. Otherwise the CommonParam it receives and the base class it extends won't line up with the rest of the code. The DAO classes for application roles and the role-base Verify helpers are moving the same way. Their EntityBase parent, CommonParam arguments and LogSystem calls all change together, so this file can't stay behind.

The simplest fix is to change the namespace qualifiers in place. I'll keep the fully qualified LogSystem calls instead of shortening them to the using directive, which keeps the edit mechanical and easy to review. The one part that isn't a pure rename is the log-type enum. Where this code says LogType.E, the Inventec EntityBase uses LogType.Error, and the DAO files also map W to Warn. I considered adding an alias or a small shim that maps the old short names, so call sites wouldn't change. But that would keep a trace of the old library in the code, and the other files already use the full names directly. So I'll use LogType.Error at each of the four NOT_FOUND logging sites in this file.

Nothing about control flow or results should move. Each method keeps the same valid/result defaults and the same bug codes (PARAM for a null argument, NOT_FOUND for a missing row or a list count mismatch). param.HasException is still set only on the general exception path. The list checks still compare listId.Count with listData.Count and treat a null listData as invalid. LogUtil calls stay unqualified and resolve through the new using directive. That depends on Inventec.Common.Logging exposing LogUtil with TraceData and GetMemberName under the same signatures, which I still need to confirm. I also need to check that the Inventec EntityBase.Logging takes a string and a LogType the same way.

Beyond this file, the base class in RALNONO.MANAGER.Base that this check derives from must accept an Inventec.Core.CommonParam. BugUtil.SetBugCode probably needs the same parameter type. Project references and package configuration have to point at the Inventec assemblies. Any remaining Renvelio usages elsewhere in the solution need a search so the build doesn't end up mixing both libraries.

For verification, the first check is that the manager project compiles with no Renvelio reference left. A behavioural test should pin down the outcomes. A null argument gives false with the PARAM bug code. An unknown id gives false with NOT_FOUND. A list whose fetched count differs from the requested count gives false. A thrown exception gives false with HasException true. If the logger can be observed, the test should also confirm that NOT_FOUND messages still come out at error level and not at some other severity.